Barber setup in `Builderbarber` creates a throwaway `PeopleSkinClothesColorInfo` object that is overwritten at once by the list lookup. This is wasted allocation and noise in a routine that runs per barber. The cleanup should not change behaviour.

Right now `Builderbarber` declares `SkinClothesColorInfo`, assigns it a fresh `new PeopleSkinClothesColorInfo()`, and then immediately replaces it with `GameDataUtils.SkinClothesColorInfoList[tableNum + _mapId * 4]`. The constructed instance is never read. If the type is a class, which is probably the case, that is a pointless allocation for the garbage collector. Either way it obscures intent. I will collapse this into a single declaration initialised from the list. The same pattern sits in the customer colour methods, and similar redundant code sits in a few other spots, so I'm tidying those alongside.

One thing I still need to check is that the parameterless constructor has no side effects, because dropping it must not change game state. The index expression stays exactly as it is. An out-of-range `tableNum` or `_mapId` behaves as before. A check should confirm that each barber still gets the same colour entry, and the same sprite from `spriteDic` keyed by the existing name string.